Local variable names in the side panel navigation page are confusing. The code that checks for unsaved changes and saves the matrix names the variable `Nodevm`, even though it holds a matrix view model, not a node view model. The save path calls it `Matrixvm`, which breaks the usual camelCase style. Both BO and BI branches should use one clear, consistently cased name, so readers can tell what each variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In SidePanelNavigation, the dirty check gets a view model from MauiProgram.ServiceProvider with GetRequiredService. It uses MatrixViewModel when vm.IsBOSelected and BIMatrixViewModel when vm.IsBISelected, then calls HasPendingChanges. In both branches the local is named `Nodevm`. That name is misleading, because the `vm.SelectedNode != null` branch just below really deals with nodes. The save path later resolves the same two types and calls SaveMatrixToDeviceAsync or SaveBIMatrixToDeviceAsync inside Task.Run with the progress reporter. There the local is `Matrixvm`, which starts with a capital letter, unlike normal C# locals.

I'll use `matrixViewModel` in all four places. It is accurate for both the BO and BI types, and it matches camelCase. I considered separate names such as `biMatrixViewModel`, but each variable is scoped to its own if/else block, so one shared name cannot clash, and the branch condition already says which kind it is. The Task.Run lambdas capture the local, so I need to rename them along with the declarations or the code won't compile. Nothing else changes: the service lookups, the await, and the comment about running the save off the UI thread all stay as they are.

This is part of a wider naming pass. The Windows file picker helpers rename their `modelName` parameter to `fileType`, since it is really used as the extension and type label. Callers of those helpers pass the argument by position, probably, so they should be unaffected, but I'll check for any named-argument calls. No new test is needed. The existing save and dirty-check flows for BO and BI selection should behave the same as before, and a successful build confirms the rename.